The form that loads a business's remote-sync settings still uses the old standalone Microsoft ODBC provider types, while the app is moving to the ODBC provider built into the .NET Framework. It should work against that built-in provider and drop the extra dependency.

Right now Recupero_NEGOCIO_SINC declares its command and reader as Microsoft.Data.Odbc types. It builds a query against negocios for act_remoto and act_remoto_negocio, runs it on class_ConexionODBC.CONN, and reads one row. The types from the old Microsoft.Data.Odbc assembly and the framework's System.Data.Odbc are separate, so they can't be mixed. If the shared connection is, or is becoming, a System.Data.Odbc.OdbcConnection, passing it to a Microsoft.Data.Odbc.OdbcCommand constructor won't compile. Every form that builds commands on that connection has to switch together, and several others are doing the same.

I'm keeping this to a namespace swap on the two declarations and the constructor. The API shape is the same, so ExecuteReader, Read and the order in which the checkbox and text are set stay as they are. I won't restructure the query here. Once every file is switched, the old assembly reference can go, but that still needs checking. A test should confirm that the project builds without Microsoft.Data.Odbc and that opening the form still fills both remote-sync fields for an existing negocio.